Every game view model has to write its own start/stop button command, its own Script wrapper with logging and cancellation, and its own LDPlayer window check, because the shared base only declares Script and CheckCanScript as abstract. The Age of Empires view model repeats all of it. New games should get this shared behaviour by default and add only what is specific to them.

Right now GameUserControlViewModelBase declares Script and CheckCanScript as abstract. AgeOfEmpiresUserControlViewModel carries its own copies of three things. The first is the OnBtnClick relay command, which starts Script on a new CancellationTokenSource when IsWorking is false and otherwise cancels it. The second is a Script wrapper that calls CheckCanScript and Start, logs, catches OperationCanceledException and other exceptions, and always calls Stop. The third is the LD window check. That check creates ldPlayer through _ldPlayerServiceFactory with the "SM-G965N" model, then runs FindAllHwnd, CheckSize for 960*540 and BringWindowToFront. Every new game would copy all of this again.

I'm moving all three into the base: OnBtnClick as the [RelayCommand], and Script and CheckCanScript as virtual instead of abstract. I'm keeping them overridable rather than sealing the template, because the Age of Empires model still needs to add its own setup. Its CheckCanScript becomes `if (!base.CheckCanScript()) return false;` followed by resolving AgeOfEmpiresPlayGameService and binding hwnd0 and hwnd1. For that to work, ldPlayer, _scriptCts, GameTask, _logger, _ldPlayerServiceFactory and LdWindowName all have to be reachable from the base, so I need to check their accessibility. The base's Script body stays a bare skeleton with no game work, so subclasses that need real work must still override it.

The Age of Empires model also switches its using to ClassLibraryApp.Services, where LDPlayerService now lives. A test should check three things. The button toggles between starting and cancelling. Stop runs on both success and cancellation. A failed window or size check stops the run before Start is called.